KiCut crops an image from a file and saves the result, but it never releases the source image or the bitmap it draws into. The source file therefore stays locked after the call, and image memory and handles build up across repeated crops. Each crop should release every image it opens or creates, and should still save as before.

Right now KiCut loads the source with Image.FromFile into initImage and never disposes it. GDI+ keeps the file locked until the Image is released, so a later delete or overwrite of imagePath can fail, and the native memory lingers. Inside the try, bmPhoto is created as a 24bpp canvas, drawn on through a Graphics that is disposed, and saved as JPEG, but the Bitmap itself is never disposed. The empty catch also means any failure leaves both objects alive.

I will wrap initImage in a using block that covers the whole method body, and bmPhoto in a using block inside the try. That releases both on every path, including when Save throws into the catch or when the method returns early. I will not add explicit Dispose calls, because those would miss the exception path. The check that initImage is null can never be true after FromFile, but I will leave it as it is. A good test crops a file and then deletes or overwrites imagePath right away, which should succeed.